When the server closes the connection cleanly, the client's receive thread never finishes. It keeps looping even though the socket has reached end of stream. It should end on its own, just as it already does when an error occurs, so the application doesn't leave a spinning thread behind.

The receive loop in the run method of TcpClientWithThread is a do/while( true ). The only way out is an exception, and the catch block's comment says so. A graceful close by the peer throws nothing. The read returns zero, so readlen becomes zero and the loop goes round again, most likely busy-spinning on a dead stream. The simplest fix is to make the loop condition readlen > 0, so a zero-length read ends the thread through the same path. A timeout or a separate flag would only add moving parts. I'll also update the catch comment to mention the server-close case.

While I'm here, Close calls stream.Close() without a null check, so it breaks if stream was never assigned. Open also leaks the client when it fails. Both get null-guarded cleanup. The test should start a loopback listener on port 0, open the client, and run the receive method on a background thread. It then accepts and immediately closes the server side, and asserts that the thread joins within 5000 ms.